The dedupe working tables still name their helper columns (the use flag, icon, dupe key, score and the sorted-key alias) with the old CRMfusion_ prefix. These columns should carry the product's current prefix instead. The rename has to cover every query, filter, sort and reader lookup that touches them, including master/slave grouping. Any place left on the old name fails at runtime with a missing column. Grouping, master selection and quote handling must behave exactly as they do now, only against the renamed columns.

In this class, SetMasterSlavesVista builds one SQL string. It selects Id, CRMfusion_Icon, OwnerId and CRMfusion_dupeKey, plus a varbinary cast of the key aliased as CRMfusion_dupeKeySorted, and adds AccountId when setContactParentData is set. It filters on CRMfusion_Use = True. When dupeGroups is passed, it narrows to those keys with each single quote doubled. It orders by the sorted alias, then icon ascending, then score descending. The reader loop then pulls CRMfusion_DupeKey and CRMfusion_Icon by name. SetMasterSlaves does the same grouping over a DataTable: it filters on "CRMfusion_Use", sorts on key, icon and score, and reads the same two columns from each row. Every one of these names is a string literal, so nothing at compile time will catch a mismatch.

The need is a consistent move to the AlvoRix_ prefix. The other SingleTableDedupe26 partials are being switched over at the same time: the SaveMasters update, the bad-group scan, the row counts, tempload copies, GetFirstGroupIconVista and the icon-31 prompt. If this class kept querying CRMfusion_ columns while the table is built and read with AlvoRix_ names, grouping would fail with a missing-column error, or the DataTable Select would throw. So every literal here changes: the select list, the cast alias, the Use filter, the IN clause, the ORDER BY, both reader lookups and the doc comment that names the Use column.

I could pull the prefix into a shared constant so the next rename touches one place. The surrounding code builds these names inline everywhere, though, and the sibling files are being renamed textually. A constant in just this class would be an odd one out. I keep it a straight literal rename so the whole codebase reads the same way. A constant can come later as its own refactor.

Some details need care. The ORDER BY refers to AlvoRix_DupeKeySorted while the alias is declared as AlvoRix_dupeKeySorted. The reader also asks for AlvoRix_DupeKey in a different case from the select list. That works today only if VistaDB matches column names and aliases case-insensitively, and I keep the existing casing rather than "fixing" it as part of a rename. The varbinary cast and the case-sensitive Equals on curDupeKey must stay as they are, because adjacency of byte-identical keys is what makes the change-of-key test correct. Quote doubling through util.EscapeArray stays untouched, so a key like O'Neil still lands as one literal.

Beyond this file, the code that actually creates the Vista table and the DataTable columns has to produce AlvoRix_ names. I still need to look at that, probably in the table-building helpers and the ADO bridge. I also need to check whether any Vista database files are kept between sessions. If they are, old files would still have CRMfusion_ columns and would need recreating or migrating. A project-wide search for "CRMfusion_" afterwards should come back empty, covering comments, SQL fragments and DataTable expressions.

A test should build a small working table with the new column names and run both SetMasterSlavesVista and SetMasterSlaves. It should check that each group's master is the lowest-icon, highest-score row and that MasterOwnerId and CurMasterIcon come from that row. Keys differing only by case should form separate groups, and filtering by dupeGroups should work with a key containing an apostrophe. With setContactParentData on, AccountId should still be read.